The Meishi additional-data converter cannot be used as a text converter today. It does not pick up a document's request data through the normal conversion call. Running it on a document should find that request's AdditionalData.xml, add its fields to the document, and leave the text unchanged. That lets it plug into the converter pipeline like the other modules.

The class already has the pieces I need. m_setting carries RequestIdField, FromFileOption, FileBaseFolder and TempPath. GetVersionFromAdditinalDataXmlFile reads the file's version, and SetNewDocumentFields copies the fields onto the document. What it lacks is the ConvertText entry point that the core calls on every converter. I want that method to only enrich the document, not rewrite text, so text and match are left untouched. If m_setting is null I fall back to a default MeishiAdditionalDataSetting so that an unconfigured module does not fail.

For edge cases: a document with no request id, or one whose AdditionalData.xml does not exist, returns false without changing anything. The file check goes through m_configManager, the same way the rest of the class reaches files. A null base folder becomes an empty string so that Path.Combine does not throw. The return value is true only when the version is 1, though the fields are set for any version. Tests should cover the missing-id and missing-file cases and the fields that get added.